The heating components do not agree on which medium names they use. The Hahnblock's flow and return connectors still carry the old generic values Heizung_Wasser and Heizung_Wasser_gemischt. Other heating parts use explicit flow and return media. Because of this, the Hahnblock's connectors do not match the connectors of neighbouring components. The Hahnblock should use the same flow/return medium naming as the rest of the heating model.

Right now the Hahnblock builds its VorlaufSegment with two Durchgang connectors, VL_1 and VL_2, both set to Medium.Heizung_Wasser. It builds its integrated shut-off valve, Absperrung, with RL_1 and RL_2 set to Medium.Heizung_Wasser_gemischt. Going by the connector names, "gemischt" is standing in for the return line. That is a leftover of an older naming scheme. The three-way mixers and the distributor are being moved to HeizwasserVorlauf and HeizwasserRücklauf. If the Hahnblock keeps its old values, any code that compares media when connecting parts will probably treat it as a different fluid. So I'll map Heizung_Wasser to HeizwasserVorlauf and Heizung_Wasser_gemischt to HeizwasserRücklauf, which follows the VL and RL names. I considered keeping the old enum members as aliases, but that would leave two names for the same medium, and that is the inconsistency I am trying to remove.

The connector type, Durchgang, stays as it is. So does the Merkmale delegate passed to the valve. Only the Medium values change. I still need to search the project for any remaining uses of Heizung_Wasser, Heizung_Wasser_gemischt, HeatingHot and HeatingCold, including serialization and persisted data, which may store the old names. A test should build a Hahnblock and assert two things: the VorlaufEingang side reports HeizwasserVorlauf, and both RL connectors report HeizwasserRücklauf. Ideally another test connects it to a mixer or distributor without a medium mismatch.